The card component that opens the player purchase panel keeps its reference to the purchase UI in a private field whose name is misspelled ("purchse" instead of "purchase"). The typo is repeated on every line that touches the panel, which makes the code harder to read and search. Anyone grepping for "purchase" misses these uses. Please correct the spelling of this field throughout the class. Behaviour must not change: clicking a card should still open the panel, lay out the buy buttons per game mode, tint the card image and refresh the panel's data exactly as it does now.

The class holds a private PlayerPurchaseUI reference named purchseUIScript. It is assigned once in setup with FindObjectOfType<PlayerPurchaseUI>() and used heavily in ShowPurchaseUI. There it disables the panel's buttons through ButtonInteractableStatus(false), brings playerPurchaseUI to the front and activates it, and positions buyButtons. In FriendlyMatch mode the first button is centred and the second hidden. In every other mode all buttons are activated and offset by buyButtonPosDiff. The method then colours the panel's fourth child Image from pm.cardColors[typeIndex] and calls UpdatePurchseUIData(index, playerRates). The only problem I'm addressing is the misspelled field name. Nothing about the flow is wrong for this task.

I'm renaming the field to purchaseUIScript and updating every reference in the class. The field is private and not serialized (it has no attribute and isn't public), so Unity keeps no saved inspector value under the old name. That means no scene or prefab data needs migrating, and no other class can reference the field. The rename is purely local to this file.

The method UpdatePurchseUIData carries the same misspelling. It is declared on PlayerPurchaseUI, though, not here. Renaming it would mean editing that class and checking for any other callers, which widens the change beyond one file. I'm keeping this task to the field, so the call site keeps the existing method name. A method rename can be a separate, deliberate change. I'm also leaving the class name PurChaseCard alone. Renaming a MonoBehaviour class requires renaming its file and risks breaking component references on existing objects, which is out of proportion for a spelling fix.

There are no real edge cases beyond completeness. Every occurrence must be replaced, including the ones inside the multi-line Vector3 construction in the loop, or the class won't compile. The compiler catches any miss, so a clean build is the main check. I'm not touching the surrounding logic or comments, including the note about the button spread only laying out correctly with two buttons. That is a separate concern and outside a pure rename.

For verification, a test or manual check should confirm that behaviour is unchanged. Clicking a card should open the purchase panel on top, with the buy buttons disabled via ButtonInteractableStatus(false). In FriendlyMatch mode one centred button should show and the second should be hidden. Other modes should activate the buttons at their offsets. The card image colour should match the card type, and the panel data should update for the clicked card's index and rates.